PuzzlePiece plays its pick-up and drop sounds by calling SoundManager directly, while other code reaches the sound manager through the Managers accessor. The project is moving to that single access path. These calls should go through it so sound playback stays consistent and keeps compiling.

Right now PuzzlePiece calls SoundManager.PlaySound(SoundId.General_ObjectPickUp) when it is picked up. In OnPlaced it calls SoundManager.PlaySound(SoundId.General_ObjectDrop). That bare SoundManager reference is probably an inherited member or a static accessor that is being retired. Elsewhere, such as AgeGate_Ctrl and DashGame, playback already goes through Managers.SoundManager. I'm switching both calls to Managers.SoundManager and keeping the same SoundId values, so the audio behaviour should not change. I'm not wrapping the calls in a helper, because a direct Managers call matches the existing convention.

The same rewrite runs across BtnUtil, ActivityNavButton, ExpandableNavOption, CrayonSortBox, MoldMakerTank, MoldMaker_Ctrl and Coloring_EnvironmentMap. MoldMaker_Ctrl also switches LocationManager to Managers.LocationManager. PuzzlePiece's _location lookup still needs a look, in case it depends on an accessor that is going away. The main check is that the project compiles. A quick test should confirm that picking up and placing a piece still plays the pick-up and drop sounds.